The character selection scene has no layout in the host: nothing is registered for it, so it opens empty and the five avatars, the dress wheel and the Next/Previous buttons cannot be exercised or tested. It should be built like the other scenes, with every avatar dressed from its groups.

The Dress helper gives an avatar its six dress groups (hairGroup, upbodyGroup, downBodyGroup, glassGroup, eyesGroup, shoeGroup), each holding three items. It currently sits in the map layout file, next to Character, because only the map characters needed it. The new selection layout builds five avatars, CharacterCustume through CharacterCustumeGirl3, and each needs the same groups before its script is added and filled. Layouts is a partial class, so a private static method is reachable from either part. The point of moving it is placement: it belongs with the shared helpers such as Controller, Fill and Make, not inside one scene's file. I am moving it unchanged rather than writing a second copy for the selection scene.

The group names must match exactly what the avatar scripts look up, including the odd casing of upbodyGroup and downBodyGroup. The items are named after their group plus an index, and the tests find the groups by name. The body stays as it is, so map characters keep getting the same groups as before.

Tests should pin down that each item click changes only the current avatar's group. For example, downBodyGroup on the first avatar should go from "001" to "100" while the second avatar stays at "000".